The user session code sends its delete and keep-alive requests to the server, but its names make the code hard to read. The full request URL, with the path and query string, is stored in a variable called serverUrl, which is easy to confuse with the _serverUrl field that holds only the base address. The response callback is named as if it handled configuration loading, but it handles session responses. Similar misspellings and misleading names appear elsewhere in the codebase. The names should say what each thing holds or does. Behaviour must stay exactly the same.

DeleteUserSession and UpdateUserSession each build a full URL. The URL holds the base address, the delete_session or session_keep_alive path, the escaped login and password, a random Guid and the session id. They pass it to SendRequest. SendRequest queues work on the thread pool, registers the ClientHttp prefixes, creates an HttpWebRequest through WebRequestFactory, and starts BeginGetResponse with ConfigRespCallback. The trouble is naming. The local is called serverUrl, and so is SendRequest's parameter. That sits right beside the _serverUrl field used as the first format argument. A reader can easily think SendRequest receives the bare server address. ConfigRespCallback is also misleading here, because this class deals with sessions and not config. It was probably copied from the config-loading code.

My plan is to rename the local and the parameter to requestUrl and the callback to SessionRespCallback. I considered renaming the field instead. But _serverUrl really is the server's base URL, so the field name is right and the locals are wrong. Renaming the callback to something generic would lose meaning, and the method is private and static, so no callers outside the class depend on its name. DeleteUserSession still stops _keepAliveTimer after sending, and the escaping, the null coalescing and the URL format strings stay exactly as they are.

The same kind of cleanup is due in several other places: requsetUri in the PTZ capability and preset requests; the AdvancedQuertid property; AlternativetreamFormat on ChannelDescription; the Confug loader class names; and a couple of vague locals in the config parsing. AdvancedQuertid and AlternativetreamFormat are public members. Every use has to move with them, including the FrameChannelTests assertions and the channel parsing that sets the alternative stream format. The compiler will catch any reference I miss, so a clean build is the main check. The rest of the project still needs a quick look for other users of these members.

A rename adds no behaviour, so I don't need a new session test. The existing FrameChannelTests should still pass once they use the corrected property names. They pin down that the advanced query id and the alternative stream format still map to the same queries. That shows the renames changed spelling only.